Our online tests cover the first tournament tab, but nothing checks the LowKey, Boujee and GOAT tabs. A player who owns squaddies of each rarity should be able to fill each of those tabs with four of them and start it with that tab's ticket. Starting should use up the ticket and hold only squaddies of the tab's rarity. Once the time runs out, the player should be able to collect each one through the reward panel, and the tab should go back to setup. Without a test, a regression in any of these tournaments could ship without anyone noticing.

The test class already covers the first tournament (ESport_1). That test ends by checking that the record's endsAt returns to 0 after collection. The LowKey, Boujee and GOAT tabs run the same flow with their own tickets and records, and no test covers them. I want one test that walks a player through all three tabs in order, reusing the helpers this class already has: StartAtCityMap, OpenTournaments, FillSquad and Record.

To fill the squads, the player has to own enough characters of each rarity. I open a set of twelve character ids up front. The tabs are handled in a loop over their activation callbacks. Tab i maps to TicketType.ESport_2 + i and to the record "ESport_" + (i + 2), and its squaddies should have rarity (ActorRarity)(i + 1). That mapping is an assumption about how the enums are laid out, and the test pins it down. If the twelve ids don't actually split four per rarity, FillSquad will probably fail loudly, and I'll want to check that first. For each tab I grant one ticket, fill the squad, and start. Then I assert three things: the state is InProcess, the ticket count is 0, and every actor id in the record has the expected base rarity at level 0.

Collection comes after all three are running. Rather than waiting out real time, I set every record's endsAt to one second before now. Then, tab by tab, I press collect, run a few engine frames, and expect an ESportRewardPanel on top. I collect from that panel and check two things: the tab is back to SetupEsport, and the record's endsAt is 0, as in the existing ESport_1 test.

Doing the three tabs in sequence also shows whether starting one tournament disturbs another's record or ticket. The reward panel is checked with Assert.IsType, so if collecting ever skips the panel, the test reports that clearly instead of failing later with a null.